Across the arithmetic operand classes, the 32-bit integer conversion is called ToInt322 and the pointer conversion is called ToPointer2. Every other conversion uses the plain .NET-style name: ToInt16, ToInt64, ToUInt32 and so on. The two odd names make the API harder to read and search, and anyone writing a new operand type or a new call site has to remember the exceptions. These two conversions should be called ToInt32 and ToPointer, consistently across the whole operand hierarchy. Behaviour must not change.

The operand base class declares a family of virtual conversions. ToInt16, ToUInt16, ToInt64 and ToUInt32 follow the usual naming. The int conversion is ToInt322, and its default goes through Convert.ToInt32 on GetObjectValue(). The pointer conversion is ToPointer2, and its default throws InvalidOperationException. Each concrete value class overrides ToInt322 with a plain cast of its field: short, ushort, char, byte, sbyte, uint, ulong and int, while bool maps true to 1 and false to 0. Each AsNumeric builds an IntValue from that result. The native int and pointer wrappers forward ToInt322 to their inner operand and override ToPointer2. Why the extra digit is there is unclear. It reads like a typo, and it is the only thing that breaks the pattern.

I want a pure rename: ToInt322 becomes ToInt32 and ToPointer2 becomes ToPointer, everywhere. The callers are spread widely. The opcode interpreter uses the int conversion for newarr sizes and for the ldelema, ldelem and stelem indices. The binary arithmetic paths call it for the 32-bit add, subtract, multiply, divide and remainder cases and for pointer offsets. The conversion routine uses it for TypeCode.Int32, and ToPointer2 when it boxes a pointer result. The Target helper uses ToPointer2 to build a PointerAccessor. The native int wrapper's ToIntPtr also falls back to the int conversion when it does not take the 64-bit branch. The declarations, all overrides and all call sites have to move together, or the build breaks on an unmatched override.

I could add ToInt32 as a new virtual that forwards to ToInt322, but I reject that. It leaves two entry points, and subclasses could override one and not the other, so the same value would convert differently depending on which name the caller used. The hierarchy is internal to Arithmetic, so a clean rename is cheap, and the compiler catches any site I miss.

I need to check a few things before I make the change. First, whether the base operand type implements IConvertible or has some other ToInt32 member. IConvertible's ToInt32 takes an IFormatProvider, so a parameterless ToInt32 would be an overload and not a clash, but I still want to confirm it. Second, the native pointer classes override ToPointer2 with a body that calls ((IntPtr)pointer).ToPointer() and ((UIntPtr)pointer).ToPointer(). After the rename the override shares its name with those calls. They still bind to the IntPtr and UIntPtr methods because of the cast, so there is no self-recursion, but I want to read them again to be sure. Third, I will search for string-based lookups of either old name, through reflection or emitted calls, since the compiler cannot catch those.

Doc comments mention both names. One is the uint AsNumeric note: the unchecked cast in the int conversion turns values above int.MaxValue negative, so 4294967295 becomes -1. The other is the wrapper note: the numeric conversions read wrapped, while ToBoolean and the pointer conversion read stored. Both comments need the new names. The behaviour they describe stays as it is.

Tests should show that nothing moves. AsNumeric on a bool gives 1 or 0. On a uint holding 4294967295 it gives -1, and on a char or sbyte it gives the widened value. The wrapper's ToPointer returns the unboxed stored pointer, not the wrapped one. Array creation and indexing through newarr, ldelem and stelem still resolve indices correctly, and the 32-bit arithmetic and pointer-offset paths give the same results as before.